In `isSearchable`, the local flag is named `num`, which says nothing about its meaning. The method returns `num == 0`, so a reader has to trace both branches to see that 1 means "not searchable". I want the flag's name to say what it means, with exactly the same behaviour, so the method is easier to read and review.

Today `isSearchable(int i)` gets the column type and sets `num` to 1 when the type is one of the excluded codes: -4, -1, 2004, 2005, -13, 2002, 2008, 2007, 2003, 2006 or -10. For any other type it sets `num` to 0, and it returns `num == 0`. The comment above the flag already says these are long, LOB, BFILE, object, collection, REF and cursor columns. Because the name is generic, the double negative is hard to follow. I rename the local to `unsearchable` and update the comment to match, so the return line reads as "searchable when not unsearchable".

I could rewrite the method to return the condition directly, or convert the flag to a bool. I am keeping the structure and the integer values as they are, so the logic cannot drift and this stays a pure rename. The type list, the `getColumnType` call and the `Throws` attribute are all untouched. No other code changes. Any test should only confirm that the excluded types still return false and all other types return true.